In the indicator/alarm form, the parameter dropdown lists every aquifer control parameter in the scenario, even those that belong to other elements. Users can pick a parameter that does not match the item's selected sum element. The dropdown should offer only the parameters for the element the item refers to.

The RadzenDropDown<int?> in the render tree gets its Data straight from proyecto.Escenario.AcuifParCont. That means every control parameter of every element in the scenario shows up under the "Seleccione parámetro" placeholder, and nothing ties the choice to the item being edited. Each AcuifParCont entry carries a CodElemento, and the item has CodElementoSuma, so I can narrow the list by matching the two: AcuifParCont.Where(o => o.CodElemento == Item.CodElementoSuma). I'll materialize it with ToList so the component gets a concrete collection on each render. I'm filtering inline rather than adding a separate computed property because the filter only matters to this one dropdown.

There are edge cases to think about. If CodElementoSuma is null or not yet set, the list comes out empty, which seems right. If a previously saved parameter doesn't belong to the current element, it will no longer show. Switching the element re-renders, and the filter picks up the new value. A test should check that only parameters whose CodElemento equals CodElementoSuma are offered.